Several reward videos don't pay out properly. Watching the video after a won battle should grant the level's rewards a second time. After a lost battle it should give the heroes back their strength. In the idle (auto-battle) screen it should take the speed-up time off the timer. None of these happen reliably today.

The diamond video count is also wrong after a restart: the tenth watch is not kept in the save. Separately, the save time does not advance while the game is running, so offline time is wrong when the game is started again.

We also want analytics on when each reward video starts and when it pays out.

The reward path already pays a few video types: 777 for double coins, 1099 for diamonds then gold, and 1..3 / 1000..1002 for production and transport buffs. Every other type falls through and is left to ShowAds callbacks or UI listeners. For 1099, the reward is paid first and adsGetDiamonCount is incremented afterwards. According to the intent here, the save made while paying holds the count from before this watch, so a restart loses the latest watch and the tenth one never sticks. The per-second tick only updates buffs; it never advances NetworkManager.realTime. That is probably why lastSaveTime stays at the server time from startup, and offline time comes out wrong.

For 1099 I'll increment first and then test `<= 5` for diamonds. That keeps the same split as today: the first five watches give diamonds and the next five give gold. The outer `< 10` guard is still checked before the increment. For realTime, I'll piggyback on the existing secondTimer tick instead of adding deltaTime elsewhere. That way saved time is the server time plus whole seconds played in this run. I'll route 397, 398 and 399 through this same dispatch, to CombatSceneManager and UI_pve_guaji, so video rewards are paid in one place. The ad-start and ad-end analytics calls sit beside the ShowRewardVideoAd call and that dispatch. These branches assume the combat scene or idle UI instance is alive when the video ends. That is probably true, since those buttons only exist on those screens, but it still needs a look.

Tests should cover the following. A won fight's video adds the level's gold and items again, and the button goes away. A lost fight's video restores hero strength. The idle video subtracts GameConfig.OnhookSpeedupTime from the map copy's time. After ten diamond videos and a restart, adsGetDiamonCount is 10 and offline time is near zero.